Notifications about business object updates reach different listeners depending on which overload is called. The two-argument call fires only the BusinessObjectUpdated event and skips the type's subscribers. The params overload does the reverse. Both calls should reach both kinds of listener.

Today the two-argument NotifyBusinessObjectUpdate only raises BusinessObjectUpdated. The three-argument one copies the subscription list under its lock and calls each matching subscription's Handler. It never raises the event. So whether a screen refreshes depends on which overload the caller happened to pick. I make the short overload delegate to the params one with an empty argument array. The params one then raises the event after running the subscribers. One code path means the two can't drift apart again. I raise the event outside the lock, as the subscriber loop over the copied array already runs. The event keeps its two-argument shape, so extra parameters never reach it.

A test should pin down several things. It should check the order: subscribers first, then the event. It should check that subscribers get zero or two parameters depending on the overload. It should check that another type only raises the event. It should also check that after UnSubscribeBusinessObjectUpdated only the event fires. Callers that relied on one path alone may now get duplicate refreshes. That probably needs a look.